The KML conversion project does not compile. Form1 is split across several partial class files, and many of them declare the same fields, constants and control references: the column indexes, style settings, KML fragment strings, the ComboBox, CheckedListBox and RadioButton members, the point ArrayLists and the flags. Several files also import namespaces that the build cannot resolve. Each Form1 member should be declared exactly once, and no file should import a namespace that does not exist, so the project builds cleanly. The form must keep its current behaviour.

This file is one slice of Form1, in the EXCEL转KML高级模式通用版本改版 namespace. It opens with a long block of members that other parts of the form also declare. These include the integer column indexes such as LongitudeColumn, LatitudeColumn, LonLatStartRow and endLongitudeColumn. They also include the line and icon style settings, the KML fragment constants conplacemarkname, condescriptiontxt, desctiptionconid, conattiduemode, linemodend and lineplaceend, and the references to dataGridView1, the many style ComboBoxes, the CheckedListBoxes and the radio buttons. Others include the three ArrayLists for point names, descriptions and pictures, the creatsimplepointarray helper cr, and the flags sameicon, isSameColumn, isSameRow and isinsamexls.

The partial declarations of Form1 share one member space. Declaring TablehasLonStart, dataGridView1 or conplacemarkname in two files is therefore a duplicate-definition error, not an override. The sibling partials repeat most of this block almost line for line, so every copy collides. I also believe Microsoft.Office.Interop.Excel defines its own Button, TextBox and CheckBox types. Because this file imports that namespace next to System.Windows.Forms, the unqualified Button, TextBox and CheckBox members here are probably ambiguous as well. The using for 大奇地图10._0 points at a namespace the build cannot resolve, so it has to go.

I am taking the whole declaration block out of this file rather than renaming members or trimming it down to the non-colliding ones. The methods in this file, such as the region that builds line Placemarks from rows and columns, use the fields by their existing names. Renaming any of them would split one piece of state into two and quietly break the logic that links the files. Removing the block here while the other partials drop their own copies is meant to leave each member declared once on the class. I still need to confirm which partial keeps each member, probably the designer file for the controls. Every name this file uses, including rb_dfmne, rbDMSLikeDStyle and rB_dmsStyle, must still resolve. The remaining Excel usings, Microsoft.Office.Interop.Excel and 读取EXCEL, still back the Excel reading code and stay.

Initializers are the subtle edge case. Here pointnamearray, pointdescriptionarray and pointpicturearray are created with new ArrayList(), and cr with new creatsimplepointarray(). The flag sameicon starts as true, and isSameColumn, isSameRow and isinsamexls start as false. If the one surviving declaration has no initializer, the ArrayLists and cr will be null on first use and sameicon will start as false. That would be a change in behaviour. Each of these must keep the same initial value wherever it ends up. The same applies to the constants, whose string text must match exactly, or the KML output will change.

The XML doc comments that sat on these fields, for example the ones for 经纬度起始行 and the icon link and size comboboxes, now have no member to attach to. They are harmless to the build unless documentation generation is on, where they may raise warnings. They can be tidied later or moved to wherever the fields live. The other partial files need the same treatment. They have to drop their duplicate members and the using directives for namespaces that no longer resolve, such as the GMap, HSL and XmlExplorer references, and nothing left in them may still depend on those namespaces.

To verify, the main check is that the solution compiles with no duplicate-member or ambiguous-type errors. After that, a quick run should open an Excel sheet, choose the longitude and latitude columns, and export both points and lines. The resulting KML should be identical to the output before this change, Placemark markup included. A test should also confirm that the point ArrayLists are non-null and that sameicon starts as true when the form is constructed.